The object-definition library our export tools build against now lives under Home.Object, not Home.ObjEd. This component's overrides still name the old namespace for IObjectDef, so it no longer builds. It needs to compile against the renamed library, with its behaviour unchanged.

This component overrides LoadComponent, SaveComponent and UpdateMetadata. Each one takes the IObjectDef type by its fully qualified name in Home.ObjEd. The object library now sits in Home.Object, so those signatures no longer match the base class and the overrides fail to compile. The other ExportUtils and DccObjectUpdate sources move their using directives, and their MHO/MHSearch aliases, to Home.Object and Home.Object.Search. Here the fix is to requalify IObjectDef as Home.Object.IObjectDef in all three signatures.

I'm keeping the bodies exactly as they are. LoadComponent and SaveComponent stay empty, and UpdateMetadata still sets the "tags" entry with Name under lang "en-GB". I keep the explicit qualification rather than adding a using, because that matches how the file already names the type.

A test doesn't need much. The project should build, and UpdateMetadata should still write the same tag and language data to the object's metadata.